The ceiling guard for flight volumes is hard to read. The box-collider geometry helper has a generic name that says nothing about which collider it handles, while its sphere counterpart is named for its shape. The point passed to the ceiling and inside checks is called "foot" at the call sites but "point" in the helper's own signature. I want the naming made consistent so a reader can tell at a glance which path handles boxes and which handles spheres. Behaviour must not change.

FlightCeilingGuard picks between two geometry helpers depending on the collider type. SphereCollider volumes go through SphereGeometry. Everything else is cast to BoxCollider and sent through a private method called simply Geometry. Both helpers produce a reference point that feeds FlightCeilingMath: AboveSphereCeiling or AboveCeiling for the ceiling test, and FullyInsideSphere or FullyInside for the containment test in FixedUpdate. The box helper's signature already calls its first out parameter point. The callers bind the point to locals named foot and sphereFoot. That mismatch, plus a method name that doesn't say it is box-only, is the whole problem.

I'll rename Geometry to BoxGeometry so it sits beside SphereGeometry, and use point and spherePoint at every call site. This is a pure rename. The arguments still reach the FlightCeilingMath calls in the same order and carry the same values, including margin, extra and FlightSystem.ExtraFlightHeight.Value on the sphere path. Geometry is private, so nothing outside this class should be calling it, though a quick search is still worth doing. Adding an overload wouldn't help: the box and sphere helpers fill in different out parameters, so separate names are clearer. In FixedUpdate the sphere and box branches each declare their own point and margin, but they live in separate blocks, just as the foot locals did, so nothing collides.

Similar tidying is going on elsewhere in the flight code: clearer local names, named constants in place of literals, and "News:" comment markers dropped. This file only needs the renames. Because behaviour is meant to be identical, no new test is needed. The existing FlightCeilingMath coverage, if there is any, should pass unchanged, and a compile check confirms no call site was missed.